The mail settings read in this controller calls `TryFromFlags` with its connection-security result passed by `ref`. That no longer matches how the method takes that argument, and the build breaks here. The read should work again and still derive security from the SSL/TLS flags and port.

Right now the controller sets `connectionSecurity` to `SmtpConnectionSecurity.None` and passes it by `ref` to `TryFromFlags`, together with `mailSettings.UseSSL`, `mailSettings.UseTLS` and `smtpPort`. The nearby comment explains the `None` start by pointing to the `ref` passing. The other call site, the one that validates requested SSL/TLS flags and the port, is switching to `out` as well. So the method probably takes this parameter as `out` now, and a `ref` argument will not compile against it. I'll pass it as `out` here too.

With `out`, the method has to assign the value itself, so the `None` initializer is no longer needed to compile. I'm keeping it anyway, because it documents the default. The comment must stop citing `ref` as the reason for it. What reaches the response is unchanged: the value is used only when the backfill succeeds.

A test should pin down two cases. When the stored flags and port are valid, the returned settings should carry the connection security derived from them. When they are not, that value should not appear in the response.